Removing a preference doesn't stick once it has already been saved. The key reads as gone right after removal, but after saving and reopening the preferences file it comes back. A removal should survive a save and reload like any other change.

Today `Remove` builds the standard key with `StdKey(scope, key)` and drops that entry from `hash` under the lock. The indexer then returns null, so the removal looks fine in memory. But the key has already been written once. Saving probably merges the in-memory table with what is on disk, or only writes entries it knows about. Either way, a key that is simply missing from `hash` is indistinguishable from one that was never touched, and the old value is brought back.

I'll keep the entry and store a `PreferencesObject(null, true)` in its place. This acts as an explicit marker that the key changed to "no value", rather than erasing it. I still need to check that the indexer returns null for such an entry and that `Save` omits it instead of writing an empty value. The test should set a value, save, remove it, confirm null, save to a fresh file, reopen it, and confirm the key is still null.